The character tests each build their own bits of world to stand on. StartOnGround makes its own ground box and navigation edge after a bare new game. The fall-and-jump test makes its own floor at a different height. So these tests run on hand-made worlds that don't match how a real run starts, and every fixture differs. I want the character tests to start the game the way a player does, on the first level's real floor and navigation. Then behaviour is checked against the world the game really builds, and the floor is set up in one shared place.

Right now StartOnGround calls NewRun.NewGame and then makes two things itself: a 40-wide LEVEL_BOUND box at y -1.3, and a NAVIGATION edge collider at y -0.8. PlayerFallsLandsOnTheFloorAndJumpsAgainOnceLanded makes its own floor at y -4, so the player lands at -2.7. Its jump check is tied to that number. The first level's builder already sets a floor at -1.3 and spawn points for Stella and the cat. So the first level is the right world to run these tests on, once it carries the navigation edge the pathfinding needs. Other test classes (boat, sound/camera, menus) are moving to the same start, so a shared start call that goes through the real first level fits them all.

I'll replace both setups with NewRun.StartGame. StartOnGround then only steps a few frames and returns the player's behaviour manager. In the fall test, the player spawns at ground level on the level's floor, and I'll probably need to confirm that is y 0. To keep it a real fall, I'll put the player at y 2.7 before running, the same drop as before. The landing checks become y 0, and the mid-jump check becomes y greater than 1. The rest of the test (the order jump, fall, idle, and the second jump once landed) stays as it is.

The cat's spawn at -1.5 and the wider 60-unit floor may change distances in tests that rely on the old 40-wide ground. Those tests still need a look. Navigation now hangs off the floor at local y 0.5, which puts it at about -0.8 in the world, the same height as before, so pathfinding tests should behave the same. The tests should pin the landing height, the order of behaviours, and that jumping only works again once the player has landed.